Our battle tests assume the two teams spawn within gun range of each other, so an enemy is abeam and shootable as soon as the match starts. The test map's rows are being set 250 apart, beyond the 200–240 gun range, as a player would expect at a spawn. The suite needs to work with that layout: broadside, chain-shot, support-gun, reward and respawn scenarios should sail in before firing and be given enough time to do so. We also want a test proving that a player who waits at the spawn takes no hit until an enemy comes within its guns' range.

Today most firing tests call `EnterBattle` or `SailInTheSteeringScheme` and then pump until `EnemyAbeam` finds a target. `EnemyAbeam` takes a living enemy sailing at 5 or more whose predicted position lies abeam on the right, with `ahead.x` under `ship.Dummy.Main.MaxRange - 20`. Once the test map puts its rows 250 apart, that bound is never met from the spawn. The experience test stops the ship and waits, and the chain-shot test fires from where it spawned, so neither would ever find a target. Every `Pump` also has a fixed 20-second cap, which is too short once the ship has to cover the gap first.

I'll first factor the sailing-in into one helper, `SailIn`. It enters in the steering scheme and pumps `CloseIn(ship, 140)` until `AbeamWithin(ship, 160)`, then sets speed to 0 and releases the wheel through the drag handler's `OnPointerUp`. Without that release the wheel probably stays held and keeps turning the ship, which would spoil a stopped broadside. After `SailIn` the enemy sits within about 160. That is why I'd replace the `MaxRange - 20` bound in `EnemyAbeam` with a flat 150. At this range a broadside reliably reaches, whereas `MaxRange - 20` could be as far as 220, which is probably marginal for a hit once the ship is stopped.

The second helper, `Engage`, is for tests that keep moving while firing. It returns early if the ship is dead, closes in to 140, and fires when the right side is aimed, the weapon and its sector are fully loaded, and an enemy is abeam or `AbeamWithin(ship, 180)`. The chain-shot test already spelled out exactly this firing condition inline, so moving it into a shared helper keeps the two tests from drifting apart. The experience test stops holding the ship still and uses `Engage` too. The support-gun test starts with `SailIn`, puts speed back to 3, and closes in to the support range. The broadside test no longer needs to wait on `App.Match.Started`, because `SailIn` only returns once the ship has sailed in.

`Pump` gains an optional seconds argument that defaults to 20. I'll pass 40 wherever the ship must first cross the gap, and in the "bots sink the player" loops. In the bot-sailing test, the assertion that the bot moved more than 50 from its start becomes fragile: the player now closes in from out of range and may meet the bot early. I'll weaken it to more than 10 of travel plus a velocity above 5. That still shows the bot is actually sailing.

The new test enters battle and waits for the match to start. It then checks that no living enemy is within its own `Dummy.Main.MaxRange` of the player. After that it pumps up to 40 seconds, asserting on every frame that the hull is still at `HullsHealthMax`, until some enemy closes to within its range. Using each enemy's own gun range is what pins the claim: nobody is hit from beyond reach.

The tutorial map is the edge case. Its markers and shore are laid out from the player's row, and its one bot is lifted out of the fight and placed in range by step 10. So its rows stay 150 apart, and the tutorial tests should be untouched. I still need to check that no other test relied on the old spawn distance.